Two part behaviours are wrong. A treasure chest that is hit again in the same frame it breaks can count as broken a second time and drop its loot again. Mines from the ship's mine layer explode the first time, but a mine that the pool hands out for a later shot may never go off. Each chest should drop its contents exactly once, and every laid mine should explode at its time, whether it is new or reused.

A chest's TakeDamage returns true on the hit that breaks it. Removing an object in Unity probably only takes effect at the end of the frame, so the chest probably still takes damage and can break again before it is gone. I want the hit after the breaking one to return false and leave the number of debris-cluster units unchanged. So the chest test records that count after the breaking hit, hits again with Ship.heart, and checks both the false result and the same count before the existing "wait 0.1" and null check. The fix in the chest code still needs a look. It has to guard on "already broken", not on health, because the test sets minValue and maxValue to 40 and then hits for only 1.

For mines, the cause probably lies in the mine's timer or its exploded state. That state is likely set up once and never reset when the pool gives the same object out again. The new test clears debris, puts a LauncherMine on the heart facing up, and fires twice with "key Space". Each time it asserts that exactly one ProjectileMine exists and that it is the same instance as on the first shot, which proves the pool really reused it. After explodeTime plus 0.5 it asserts the mine's gameObject is inactive. The fix should reset that state each time the mine is handed out, not each time it is created, so new and reused mines behave the same way.